The batting controller is hard to read and risky to edit. It compares raw numbers for the tutorial state, mission necessity, skill effect targets and batting-order size. A field is misspelled (`ballCountt`), the walk logic uses unclear names, and the steal loop keeps throwaway copies of the table rates. I want the code to say what it means, with the same meanings used across the related UI and batter files, so future changes don't hit a mismatched literal. Gameplay, the status display and the tutorial-state request sent to the server must behave exactly as they do now.

This controller compares bare integers in several places. `tutorialState == 6` means "in the batting tutorial". `necessity == 1` appears twice and decides whether a stage mission counts toward clearing. `effectTarget == 11` and `== 12` pick the running and stealing skills. `FinishTutorial` writes 0 into the tutorial state and also sends 0 in the JSON for `updateTutorialState`. The batting-order size of 4 is written three times: in `playerNumber`, in `inPersonalExp`, and as the first dimension of `batterPerformance`. The same 6 shows up in the stage UI, and effect targets 1 and 2 show up in the batter info file. That means one change to a code value would have to be found by hand in several files.

I'll replace each literal with a named constant that lives next to the concept it describes. Tutorial states and order size go on `GameInfo`. Mission necessity goes on `StageMissionsMaster`. Effect targets go on `SkillMaster`. I'm choosing shared constants over file-local ones because the other files compare against the same values, and a single definition keeps them from drifting apart. I'm not converting these to enums: the fields are plain ints read from master data and local data, so int constants need no casts and keep every comparison as it is. Each constant must keep the exact value of the literal it replaces: 4, 6, 0, 1, 11 and 12. I still need to check the declarations to confirm that.

The JSON in `FinishTutorial` needs the most care. It builds the string by concatenation, so the constant has to be an int for the payload to stay `"tutorial_state":"0"`. If it were an enum, the payload would contain the member name instead. The three order-size usages do not need the constant to be a compile-time value, since C# array sizes can be any int, though a `const int` is one. I should probably also search for other places that still index these arrays with a literal 4.

The renames make the intent clearer. `ballCountt` becomes `ballTotalCount`, matching `strikeTotalCount` beside it. It is incremented on a ball result and printed in the status text as strike total against ball total, so both uses change together. In the walk handling, `reteTarget` and `tempRete` become `pushedRunner` and `displacedRunner`, which describe the base shift. The runner being placed moves forward until it reaches an empty base. If the shift reaches index 2, third base, the displaced runner scores. The loop body itself stays the same. In the steal loop, `happenRateOrg` and `successRateOrg` are read once and never used again, so I read the table values straight into `happenRate` and `successRate`, which the skill modifiers then add to.

The related files need matching edits. `StageUI` gets the tutorial constant, and its `outCount2` becomes `outLampCount`, because it holds the number of out lamps derived from `outLimit` and `outCount`. `BatterInfo` gets the technique and power effect-target constants and drops a redundant float cast. Multiplying the int by `0.2f` already promotes it to float, so the result is the same.

None of this should change behavior, so the tests should confirm that. Walks with the bases full should still score exactly one run. The steal-attempt and success rates should still be the table value plus the skill bonus. A stage should still clear only when all required missions are met. Running skills should still come from target 11 and stealing skills from target 12. Finishing the tutorial should still store and send 0. I also want a check that `playerNumber` and the first dimension of both order-sized arrays are still 4.